Loading or saving a message object from a file can leave the file handle open. LoadObject never closes its reader, and SaveObject skips closing its writer if writing throws. The file then stays locked for later access. Files should always be released, even when an error occurs.

LoadObject opens a StreamReader on the filename, passes ReadToEnd to msg.LoadXml and then returns without ever closing the reader. The handle stays open until the finalizer runs. SaveObject does close its writer, but only on the success path. If msg.Xml() or Write throws, the writer is never closed, so buffered output is never flushed and the file stays locked. The fix is to wrap each body in try/finally and call Close in the finally block. A using block would do the same job. I am matching the explicit try/finally form I am also applying to UpdateFile and to the HTTP response reader, so the style stays consistent.

Constructor failures such as a missing file still throw before the try starts, which is fine because nothing has been opened yet. A test should feed LoadObject malformed XML so that LoadXml throws, then check that the file can be reopened for writing afterwards. It should also confirm that a normal save followed by a load round-trips the message.